Exporting the monthly booking overview (Buchungsübersicht) to Excel via "Exportieren" does not carry the day pictures over properly. Instead of an image, the workbook gets the picture's type name, such as "System.Drawing.Bitmap", as text. The exported xlsx should contain each day picture as a real image, placed at its cell, and the workbook should contain no type names anywhere. This matters because users hand the export on and expect it to look like the grid they see on screen and in print.

The overview grid (mGridÜbersicht inside GridMonatsübersicht) has cells whose Value is a System.Drawing.Image. The Excel export in FormHilfsfunktionen.GridDrucker, reached through ExportiereInExcel, probably writes each cell value as a string. For an image cell that yields ToString(), which is where "System.Drawing.Bitmap" comes from. Printing draws these pictures correctly, so the gap is probably limited to the export path.

My plan is to have the exporter recognise image cell values. It should leave the cell text empty and add the picture to the sheet's drawing, anchored to that cell with a one-cell anchor, so the image stays with its row and column. The alternative of converting images to some text or colour fill would lose the picture, so a real embedded image is the right output. Other value types need a look too, so that no other ToString() of a type name leaks into the file. Null images and rows without pictures should just leave the cell empty.

The test follows the print test. It signs in a super user and shows PanelMonatsübersicht. It takes the first image cell in row 0 and fills that picture with red, then exports to a temp xlsx. It then opens the xlsx as a zip and checks three things. First, no entry contains "System.". Second, xl/drawings/drawing1.xml contains a oneCellAnchor starting with a column. Third, some xl/media entry decodes to a bitmap whose first pixel is red, which proves the actual picture content was written.